The aerial bombing behaviour mishandles a target that it first picks up at close range. If the target is gained inside the bombing run bracket, the vehicle goes straight into an attack, or it breaks away in the direction of the target. Either way it never gets the approach distance a proper pass needs. What I want is for a run to begin only from beyond the upper end of the bracket. When a target is first gained closer than that, the vehicle should fly away from it first and then turn back for a clean pass. The class documentation should describe this behaviour.

Today the behaviour starts breaking away only when it is not already breaking away and the flat distance is below BombingRunRangeBracket.Lower. It records the time and sets the break-away direction to the flat vector toward the target, so after a pass it keeps flying on over the target. The break-away ends once the distance exceeds BombingRunRangeBracket.Upper or EngageOverrideTime has elapsed. Nothing tracks whether this is the first tick with a target. A target acquired between Lower and Upper gets attacked immediately from a short run-in. A target acquired below Lower triggers a break-away toward the target, which sends the vehicle flying over it before it has set up a pass.

I'll add an engaged flag. It is cleared in the idle branch alongside _breakingAway, so losing the target resets it. On the first tick with a target, if the distance is at or below Upper (and the vehicle is not already breaking away), I start a break-away immediately and negate the direction so the vehicle flies away from the target. A break-away that starts from being too close after a pass keeps the existing direction. I could have added a separate "retreat" state. Reusing the break-away machinery is simpler, because its exit condition is already exactly "beyond Upper or override time passed", and after that the normal run resumes.

For edge cases: at exactly Upper the condition is inclusive, so the vehicle retreats until the distance is strictly greater than Upper, which matches the exit test. If the target sits essentially on top of the vehicle, the direction falls back to Vector3.forward, which the negation turns into backward. That is arbitrary but harmless. A target gained beyond Upper sets the engaged flag without a break-away and proceeds normally. Switching between targets without passing through the idle branch does not reset the flag. That is probably acceptable, but worth a look.

Tests should pin down a few cases. A target first gained inside Upper produces a break-away directed away from it. A target first gained beyond Upper does not. A later approach below Lower still breaks away toward and over the target. And idling resets the flag so that a re-acquired target is treated as first sight again.